When a reaction reverses and regenerates a reactant that has precipitated, the simulation removes that amount from the precipitate instead of adding to it. The solid amount then drops when it should grow. Regenerated precipitating reactants should increase the settled solid, and that increase should be recorded.

In this reverse-reaction branch, after `fLastMol` is set to `-d` and `yp_mol[idx]` is increased by `d`, the code checks whether the reactant's marker starts with a particular prefix and whether `chendian_mol[idx]` is positive. When both hold, it subtracts `d` from `chendian_mol` and counts it in `chendian_mol_reduce`, clamping at zero. I think this sign is wrong: the reactant is being regenerated, so whatever has settled out should gain `d`, not lose it. I'll add `d` to `chendian_mol[idx]` and record it in `chendian_mol_add[idx]`. That removes the clamping, because an addition cannot push the value below zero.

I'll keep the existing guard, including the `chendian_mol[idx] > 0f` check. So a reactant with no settled solid yet still gets no solid from this path. I still need to check how `chendian_mol_add` is consumed elsewhere, for example whether it is reset each step. A test should reverse a reaction with a positive precipitate amount and check that both `chendian_mol` and `chendian_mol_add` rise by `d`, and that `chendian_mol_reduce` is unchanged.